In the QuestSystem quest class, several spots use a throwaway local `bool flag` that holds a condition and is read only once, on the next line. This happens in the `PartiallyCompleted` getter and in the two loops that fix up constant data. The name says nothing and makes the code harder to read. The condition should be written where it is used, with behavior left exactly as it is.

In three places a condition goes into a local `bool flag` and is then read once. The first is the `data.Find(...)` check in `PartiallyCompleted`. The second and third are the `i != 0` check in `FixConstantDataNoRemote` and in the loop that runs when `CreateNewConstantData` returns false. The name `flag` hides what the condition means, and the loop body appears twice, so the noise appears twice as well. Nothing else reads these locals. Putting the expression directly into the `if` and into the ternary is a purely mechanical change. The condition is still checked once, in the same order, and `i - 1` is still used only when `i != 0`, so index 0 still gets -1.

I could rename `flag` to something like `isFirst` or `hasCompleted`, but the expressions are short enough to explain themselves where they are used. I'm also not pulling the duplicated loop into a helper here, to keep this change small. The existing tests should still pass. It is worth confirming that ids are still built as `{ID}{i}` and that the first entry still receives -1 as its previous finish progress.